The generated table-row classes split each row on a raw tab character written literally between quotes. It is easy to miss, can be turned into spaces by an editor or a reformat, and breaks parsing silently. The separator should be written visibly and unambiguously while the parsing behaviour stays the same.

Each row class parses a tab-separated string in three places. In deferred mode the constructor keeps dataRow and parses only the ID, the part before the first IndexOf of the separator. In eager mode it splits the whole row and fills the fields. Init later repeats the split for deferred rows. All three use a char literal holding an invisible tab. If that tab ever became a space, IndexOf and Split would look for the wrong character, and nothing in the source would show why. Writing the escape '\t' gives the same char value and makes the intent readable. The behaviour stays exactly the same, including the deferred-mode throw when a row has no tab.

The same pattern runs through many sibling table classes, including one that uses a strFileds variable and int.Parse. I am updating all of them together so none keeps the invisible form. The generator template that emits these classes probably needs the same fix, or regeneration will bring the literal tab back, so I still need to check it. A test should parse a known tab-separated row in both modes and check that the ID and the fields match.